In the Form5 class, the Load and FormClosing handlers are still named Form1_Load and Form1_FormClosing, apparently carried over from another form. The names mislead anyone reading or searching the code. They should follow the form's own name, and behaviour must stay the same.

Form5's Load handler hides btn_deactivate, and its FormClosing handler calls MyUtil.SaveLayout on dgv_data. Both are named Form1_Load and Form1_FormClosing, even though the form sets Name and Text to "Form5". The designer-style setup code in the same file wires them with this.FormClosing and this.Load. That naming suggests the handlers belong to Form1, which makes searching for Form1's handlers confusing.

I'll rename them to Form5_Load and Form5_FormClosing and update the two subscription lines in the same change. Otherwise the build breaks, because a stale name left in either subscription line would no longer refer to any method. Both methods are private, so they probably have no outside callers, but I should still search the project for the old names just in case. A quick check should confirm that the deactivate button is still hidden on load and that the grid layout is still saved on close.